The car and the cop prefabs build their target info with a private helper in the Assets class that repeats what GameScenes already does when it builds target info for scene targets. The two copies can drift apart, so tracked vehicles and cops could end up set up differently from other targets: other names, sounds or defaults. I want one shared way of building target info for every target, so that any later change to how it is built reaches cars and cops too. Their stats must stay the same.

Right now Assets has its own TrackTarget helper. It makes a TargetInfo ScriptableObject, names it "TargetInfo_" plus the given name, and sets TargetName. It gives a HurtSound array with Clip("hurt_" + name, 0.3f) and a DeathSound of Clip("death_" + name, 1f), then runs the caller's setup action. GameScenes has a TargetInfo helper with the same signature that also starts with CreateInstance and the same "TargetInfo_" naming. It is the same code in two places, which is the cause of the drift risk.

I'll delete TrackTarget and have the Car and Cop builders call GameScenes.TargetInfo with the same lambdas. That keeps car health at 350 with its explosion, burnt material and shake, and keeps the cop at 40 health with FacePlayerOnHurt. GameScenes.TargetInfo is private today, and Assets is a separate partial class, so it must become internal. I could go the other way and expose TrackTarget for GameScenes to use. But the GameScenes version is already the one scene targets depend on, so reusing it means one visibility change and no edits on the scene side. A third new helper class would only add a file for no benefit.

The main thing to check is that GameScenes.TargetInfo really matches the rest of TrackTarget. It should set TargetName, and the hurt and death clips should use the same names and the same 0.3f and 1f values. It should also call the setup action last, so the car's and cop's overrides win. If any of that differs, cars and cops would quietly change behaviour. A test should build both prefabs and pin down the asset names "TargetInfo_Car" and "TargetInfo_Cop", the TargetName, the health and notoriety values, and that both sounds are present.